ItemInfo's Accessed property actually holds a file's modification time, and its Modified property holds the access time. Every caller has to swap them back, which is easy to get wrong. Each property should hold the time its name says, and the long path listing must keep showing the same timestamp as today.

In the listing line, PathFormatter reads item.Accessed. It converts that value to local time, takes an hour off when adjustDaylightSaving is on and the local time is in daylight saving, and works out the minute offset from local.Ticks minus the stored ticks. This is correct only because ItemInfo's Accessed slot currently carries the modification time, which is the timestamp an ls-style long listing probably wants. Once ItemInfo stores the times under their true names, this read has to become item.Modified, or the listing silently switches to the access time.

I could leave ItemInfo as it is and add more comments explaining the swap, but the SFTP handler, the SCP sink and the file systems each compensate in their own way, and that is fragile. Fixing ItemInfo itself and updating every reader together is cleaner. The constructor's parameter order also needs a look at each call site. Any remaining readers of Accessed and Modified probably need the same check. A test should confirm that the listing prints the modification time and not the access time, and that the daylight-saving adjustment and the sign and value of the offset stay the same.